After a level-up, tapping Collect on the reward popup a second time while the popup is still closing can credit the level-up reward twice. One collection should pay the reward exactly once, so quick double-taps should not inflate the player's credits.

The existing test in this class already pins down that a single Collect adds the popup's reward to Credits. It reads the value from the label under Popup + "/Rewards/Reward" on the first screen and compares credits across two screens. What nothing covers yet is a repeat tap that lands during the closing animation. That window is probably where a second collection can slip through, if the handler doesn't guard against running twice. I want a regression test that reproduces that tap pattern on the real host run instead of reasoning about the handler in isolation.

I build the player with HostRun.PlayerWith: player_level 1, player_experience "1599", and forced ReelsOne picks so the spin triggers a level-up. Then I script "tap Spin", "wait 12", "show", "tap Collect", "tap Collect", "wait 6", "show". The test pins two things. The reward read from the first screen must be positive, so the test can't pass trivially. The second screen's credits must equal the first screen's credits plus that reward, exactly once.